The input manager reads poorly. The list holding every input mapping is named as if it held only keyboard mappings, though it also holds gamepad mappings. Gamepad and keyboard events mark the missing key, button or player with bare zeros or casts of zero. Local list variables carry vague names like "l" and "oldListener". Anyone tracing how keys and pad buttons reach listeners has to stop and decode these. I want the names and placeholder values to say what they mean, with no change in how input is mapped, dispatched or filtered by player.

InputManager keeps a static list filled from InputSetup.GetInputMapping in its static constructor. CheckInput walks that list and checks HaveGamePadMapping on each entry, so the list plainly holds gamepad mappings as well as keyboard ones. Calling it keyboardMappings misleads the next reader into looking elsewhere for pad handling. I rename it to inputMappings. It is private static, so every use is inside this class: the declaration, the assignment in the static constructor, and the loop in CheckInput.

The KeyAction overloads all funnel into one private method that takes names, buttons, a key, a PlayerIndex and the pressed flag. The pad overload passes (Keys)0 for the key. The keyboard overload passes a literal 0 for both the buttons and the player index. These work only because the enums convert from zero, and they hide intent. I use Keys.None, Buttons.None and PlayerIndex.One instead. The mapping class also assigns bare zeros to the unused side, and I am also changing its constructors to assign Buttons.None and Keys.None there, so both files express "no key" and "no button" the same way. Keys.None and Buttons.None should be the zero values, which keeps the comments that talk about "value 0" and "stays zero" true. I still want to confirm that in the enum definitions. The comment on the keyboard path already says index 0 means PlayerIndex.One, so naming it outright only makes that explicit.

The locals "l" in the dispatch method and "oldListener" in AddListener and RemoveListener each hold the list of listeners registered under one input name. "oldListener" is worse than vague: it is a list, not a single listener, and in AddListener's else branch it is freshly created, so nothing about it is old. I name it nameListeners in all three places. Renaming a local alters nothing at runtime. The iteration over a ToArray copy stays, so listeners may still register or unregister while dispatch runs. RemoveListener still drops only the first listener whose Target matches and then breaks.

I am deliberately not restructuring anything here, such as replacing the TryGetValue pattern or merging the overloads. Mixing a behavior change into a naming cleanup would make any regression hard to attribute. Callers of the public KeyAction are unaffected because its signature stays the same.

Because behavior must be identical, tests should pin down the existing contract. A keyboard key mapped to a name reaches only listeners registered for player one. A pad button event carries Keys.None and reaches only listeners registered with the matching PlayerIndex. Adding a listener under a new name creates its list. Removing a listener takes out only the first matching target.